The English-units scale dialog shows a wrong label for the second unit: it uses `Strings.fat` where it should say feet. The choices should read inch, feet, yard and mile. The scale array's generic name also hides that it only holds English units, which makes the units code harder to follow.

In this dialog, `ScaleItems` is a four-entry `UnitScale` array used only when `UnitMode` is `DrawingUnitMode.ENGLISH_UNITS`. It fills `comboBox1` by adding each `unitName`. It also supplies the factor looked up by `comboBox1.SelectedIndex`. The second entry takes its label from `Strings.fat`, which is the wrong word, even though its factor of 0.30479999953 is clearly the metres-per-foot value. The fix is to point it at `Strings.feet`. That resource entry has to exist, so I need to check the strings resource and its generated accessor, and add or rename the entry there if needed.

I am also renaming the array to `EnglishScaleItems`, so it reads clearly next to the other branch of the unit-mode check. Both of its uses, the factor lookup and the combo fill, change with it. The factors and the index-based lookup stay the same, so selections map to the same values as before. A test should open the dialog in English mode and check the combo item text in order. It should also check that choosing index 1 gives the feet factor.